The calc points workplane defaults are saved, reset and loaded under the serializer's Automatic mode. Across the add-in, other stored data is written under Automatic or the XML data-contract mode. The mode a payload is written in is therefore not fixed where the call is made. We want these user defaults, and the other stored settings and results, written and read as Json.NET JSON. Then every payload has one predictable, stated format.

Today the "save defaults" command builds a template definition from the first selected instance, clearing its mask ids. It hands that to the settings provider with Mode.Automatic. "Reset to factory" saves null under the same mode to drop the cached defaults, then reapplies the factory layers, metrics and options. The loader calls LoadIfAvailable with Automatic, first for a full SimpleDefinition and, failing that, for SimpleOptions alone. Automatic probably leaves the choice of format to the serializer, so I cannot say from the call site what ends up on disk.

I'm making the format explicit with JsonDotNetJson at all four call sites in this file: two saves and two loads, including the null save that clears defaults. The load side has to match the save side, so both the definition and the options fallback change together. Other places move the same way: the calculation file writer, the extensible storage writers, the layout assistant file and the standalone results save, which used DataContractSerializerXml.

The open question is old data. Defaults or storage entries written earlier under Automatic or XML must still load. I need to check whether the reader under JsonDotNetJson detects the older format or fails, in which case LoadIfAvailable might quietly return null. The extensible storage comments about "Full mode" writes next to default-mode reads probably need a look too. A test should save a definition, load it back equal, and confirm that saving null makes the next load fall through to the options or factory path.